The Velsario add-on's Sales popup and Pick List Robot menu labels force the screen localizer to the concrete Localizer type. That cast is redundant and fragile: any other localizer implementation would break at menu setup. The labels should resolve with whatever localizer the add-on provides.

Right now, while building the menus, the code passes `(Localizer)this.AddOn.ScreenLocalizer` to `LocalizerHelper.GetMessage` twice. Once for the "Logex.AddOn.Menu.Sales" popup under the add-on menu, and once for the "Logex.AddOn.Menu.Velsario.PickListRobot" string entry whose UID is `TordeniaMenuUIDSF.PICK_LIST_ROBOT`. The explicit downcast ties menu creation to the concrete `Localizer` class. If `ScreenLocalizer` ever holds a different implementation, menu setup fails with an invalid cast instead of showing a label.

I'll drop the cast and pass `ScreenLocalizer` straight through. This only compiles if `GetMessage` has an overload that accepts the declared type of `ScreenLocalizer`, or if that property is already typed as `Localizer`. I still need to check that before relying on it. I need to confirm the same overload is chosen, so the resolved texts stay identical. The menu UIDs, types and nesting do not change. A test should build the menus with a localizer stub and check that both entries get the expected captions.